When a pair of workstations is locked for a console employee, and the second workstation is already held by someone else or its lock cannot be created, the method returns false but leaves the lock on the first workstation in place. That stale lock keeps others out of a workstation nobody actually got. The workstation branch should behave like the assignment branch: if the second lock fails for either reason, the first lock is released as well.

In the workstation branch, the first workstation (stanowiskoId) is locked, then Blokada.ZalozBlokade is called for stanowisko2Id with TypObiektu.Pracownika_Konsola. The existing comments say that, unlike the assignment branch, nothing cleans up afterwards. When existsAndIsBusy2 is true, the method sets err to "Przydział ten jest zablokowany.", returns blokada2 through juzIstniejaca and returns false. When ZalozBlokade itself returns false, it sets err to "Błąd zakłądania blokady.", sets juzIstniejaca to null and writes a service log. In both cases the first lock is left behind for user u until it expires after minut minutes. The caller gets "failed" but still holds half of the pair, which is the cause of the leak.

The fix is to call Blokada.ZdejmijBlokade for stanowiskoId.Value with the same database handles, object type and user, right before each of those two failure returns. I release only the first lock, and not the second, because in the busy case the second lock belongs to someone else. In the error case it was never taken. I keep the message texts and juzIstniejaca values as they are, and I update the comments so they no longer describe the old behaviour.

A test should lock the second workstation as another user, call the method, and check that it returns false, that juzIstniejaca is the other user's lock, and that the first workstation is no longer locked. It should also force ZalozBlokade to fail and check that the first lock is gone.